The tile pools are sized by bare numbers written straight into the creation loops: 200 normal tiles and 75 each for jump and slide tiles. Those sizes are hard to find, explain or tune, and changing one means hunting through loop bodies. The pool sizes should be named, defined once and easy to adjust. The surrounding code should also lose its noisy redundant casts. The pool counts and the game's behaviour must stay exactly as they are today.

Right now CreateNormalTilesSet, CreateTJumpTilesSet and CreateTSlideTilesSet each loop to a literal limit (200, 75 and 75) and fill their lists with Object.Instantiate calls. Each call casts the prefab to Object first, and the tile getter ends with a cast of null to GameObject. Nothing is broken. The sizes just carry no meaning at the point of use, and the jump and slide pools share the same 75 only by coincidence, so editing one literal could be mistaken for editing both. I'll add three separate static constants on PoolManager, one per pool, holding the current values, and make each loop bound refer to its own constant. I'm not using a single shared "tile count" or serialized inspector fields. Separate constants keep the pools independently tunable, and constants avoid the risk of a scene value silently overriding the defaults.

The (Object) casts on tile_Prefab, tJump_Prefab and tSlide_Prefab add nothing, so I'll drop them. The trailing "as GameObject" keeps the result typed the same whichever Instantiate overload the compiler now picks. A plain return null replaces the cast null. Nothing else in the project should need to change. A check should confirm that after startup the three lists hold 200, 75 and 75 instances, and that normal tiles still start inactive.